The shared helper classes in the Common namespace have names that say nothing about what they do. The class holding player checks like IsImpostor, IsLocalPlayer and GetPlayerName is called TaskTask. The class that places and clears the operative's map points and arrows is called Queue, which is easy to confuse with the separate Queues namespace. Code that calls them, such as the meeting and vote-area logic, is hard to read and review. Give these classes descriptive names and keep every caller compiling, with no change in game behaviour.

This worker patches the meeting screen. At the start of a meeting it destroys decoys, clears disguises, clears the operative's gadgets through Common.Queue.ClearAllGadgets, and shows dead players. Later it colours vote-area entries by role. Impostors are checked first, so an impostor with a special role still shows in the impostor colour. It also adds lover icons and rewrites the local player's name with their role colour. For all of this it calls Common.TaskTask.PlayerDataNotNull, IsImpostor, IsLocalPlayer, GetPlayerName and GetPlayerNameWithoutRole many times, often twice inside one condition.

The problem is naming, not logic. Common.TaskTask reads like a typo and gives no hint that it holds per-player helpers. Common.Queue holds no queue at all. It manages map HerePoint copies and arrows, and it sits next to a real Queues namespace that this same file uses (Queues.IssuerTask.RemoveLineBreakFromName). Someone reading the vote-area colouring cannot tell at a glance what is being checked. The helpers are being renamed to PlayerExtensions and OperativeGadgets. Other Common classes get the same treatment: Facade becomes ChatPatches, and Code becomes VentPatches. Once the classes are renamed, this file stops compiling unless every qualified reference follows.

I'll keep the fully qualified Common.PlayerExtensions.X form here rather than switch to a using static directive, as the chat patch file does. A static import would shorten the long conditions, but the Common. prefix makes it clear where each helper comes from, in a file that also calls Composer.ValTaskComp and Workers.EventPredicateWorker. Keeping the form also keeps this edit a pure rename that is easy to check token by token. I am also keeping these as ordinary static calls instead of turning them into player.IsImpostor() extension syntax. That would change every call shape and mix a style change into a rename.

The main risk is changing behaviour by accident. Every condition must keep the same operands and the same order. The PlayerDataNotNull guard has to stay ahead of IsImpostor, so short-circuiting still protects against missing player data. The impostor-first ordering that decides colour precedence must also stay as it is. The name strings built with the role token and the "[FFFFFFFF]" reset must come out exactly as before. GetPlayerName and GetPlayerNameWithoutRole must not be swapped when renaming. The local branch shows the name with the role colour, and the non-local branch shows the name without the role. Lover matching compares against GetPlayerNameWithoutRole and must keep doing so.

Beyond this file, every other caller of TaskTask and Queue needs the same update. The chat patches, the vent patches and the gadget class itself already use the new names. I still need to search the whole project for any remaining TaskTask., Queue. or using static references, including ones in string-based Harmony targets or reflection, though those are unlikely. ClearAllGadgets should keep its name, so the call site here only changes its class qualifier.

A test should first pin down that the project builds with no leftover references to the old class names. Beyond that, the meeting screen should behave as before. Gadgets and decoys are cleared when the meeting opens. An impostor with a special role is shown in the impostor colour to fellow impostors when that setting is on. Lovers get their icon. The local player sees their own role colour while other players show plain names. A check that compares vote-area name text before and after for a fixed role setup would catch any swapped helper.